In the prospect plot, and likewise in the general graph panel, a numeric attribute stored as text (for example a temperature saved as "85.5") is parsed with the machine's regional settings. On a Norwegian or any other comma-decimal locale, "85.5" is either rejected or read as the wrong number, so the bar comes out wrong or the value cannot be read at all. Text values in the stored data always use a dot as the decimal separator. They should plot the same on every machine, whatever the user's locale.

When a raw value reaches the float conversion in the prospect plot panel and in the graph panel as a string, the code first checks for "NaN", "Infinity" and "-Infinity" and maps them to NaN. It then calls float.TryParse with no format provider, which means the current culture is used. Stored JSON text is written culture-neutrally, with a dot decimal. On nb-NO the decimal separator is a comma and the dot is not a separator at all, so "85.5" would probably be rejected. In the graph panel, a rejected string falls through to an InvalidCastException. In the prospect plot panel it breaks out, and what happens after that still needs a look.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both places. Another option would be to try the current culture first and fall back to invariant, but that is ambiguous. "1.234" means different things in the two cultures, and since the data is always invariant, current-culture parsing is simply wrong here. NumberStyles.Float permits a leading sign, an exponent and surrounding whitespace. It does not permit thousands separators, which stored data should not contain anyway. The special-string checks for NaN and the infinities stay as they are, ahead of the parse.

Both panels carry the same conversion, so I change both to keep them consistent. Each file also needs a System.Globalization using. Non-string values, which are already numeric, take other paths that this change does not touch.

For the test, the existing player test seeds a second prospect, Beta, which alone has a depth to top. I give Beta's raw data a TemperatureTopRes stored as the string "85.5". In the bar-graph check I switch CultureInfo.CurrentCulture to nb-NO and request the "Temperature top res." attribute through GetMapobjectGraphData. I restore the culture in a finally block so later tests don't inherit it. Then I assert that Beta's bar value is 85.5f. Under current-culture parsing this would fail, so the test pins the behaviour to the locale.